The view-mode enum that DoOpenPropertyForm takes has three real meanings: keep the current layout, dock beside the map, and fill the window. Each corner of the main window spells these differently, though. There are a dozen aliases such as ViewNone, fvMap, EMap, fvManualNonModalEdit, ViewNormal, isExtended, fv1A and ViewFull. Names like fvManualNonModalEdit suggest behaviour the method does not have, so readers have to look up the alias table to learn what a call does. Every call should use the one canonical name for its meaning, and the misleading aliases should go away.

Today TFormView defines fvUseCurrent, fvSidePanel and fvFullScreen, and then a block of aliases that map back onto those three values. DoOpenPropertyForm defaults to ViewNone and tests against ViewNone, ViewNormal and ViewFull. When it gets ViewNone it resolves to ViewFull or ViewNormal from FChildFormIsFullScreen. In this file the scenario manager, node edit and network settings calls all pass fvManualNonModalEdit. That name reads like a distinct mode, but it is just fvUseCurrent. That mismatch is the whole problem. Behaviour is correct, but the names mislead.

I could keep the aliases and mark them obsolete, or rename only a few of them. But aliases with equal values give no compile-time protection against the confusion. Deleting them makes the compiler find every remaining use. So I will remove the alias block from the enum. I will also switch DoOpenPropertyForm's default parameter and internal comparisons to the canonical names. Every caller then moves to the name whose value it already had. In this file that means fvManualNonModalEdit becomes fvUseCurrent in the scenario manager case and in the three node-edit calls. It also applies to the frmNetworkSettings prompt for live Bing data.

Elsewhere fvMap, EMap, fvSpaceTimeOptions and FORM_VIEW_SYNCHRO_MODEL become fvUseCurrent. isBasicView, isExtended and fv1A become fvSidePanel, and isFullScreen becomes fvFullScreen. One case needs care in the toggle code: isBasicView and isExtended both collapse to fvSidePanel, and the "Bascs"/"Extd" comments stay, so nobody reads a difference that never existed. Any other reference to the removed names in the project will fail to compile, so a full build is the real check. I should still search for string or serialized uses of the alias names, since the compiler would not catch those.

Because every replacement keeps the same underlying integer, runtime behaviour should be identical. A test would open a form with fvUseCurrent in both states of FChildFormIsFullScreen and confirm it resolves to full screen or side panel accordingly. It should also confirm that fvSidePanel and fvFullScreen still dock or fill as before, including the cwMap exception for full screen.